The events feed in the battle HUD does not build: the code that shows kill and pickup events uses its text, colours, background and icon images, injected services, tween state and the public list of range-kill weapons, but none of these exist. It needs to compile and behave correctly under the HUD tests.

The partial EventsFeed class has behaviour but no state. Its own doc comment says OnEnable calls SetEvent, which reads the localization data, the sprites database and the canvas group, so all of these must exist as members. The tests also set _eventText, _eventBg, _eventIcon, _red, _orange and _blue by name, so I keep those exact names as serialized fields. I'll inject LocalizationData and SpritesDatabase the way the class already expects, and add the sprite-name prefixes "event_bg_" and "event_icon_" as constants. I also need fields for the big-text Sequence, the clear routine, the canvas group and the last change time. RANGEKILL_WEAPONS is typed on F3DFXType, which probably lives in LordaraLib.SharedLogic.Modules, so I'll import that namespace. I'll drop the Linq and ObscuredTypes imports, which probably nothing in the class uses anymore. I still need to check where the list is initialized, since I declare it without a value.

The same missing-state problem affects PropellerScript, PuppetWheelsController and TireMarksRenderer, so they get their fields too. The tests should pin down several things. The background sprite name comes from the counter clamped between 1 and 5. The icon and text come from the event name, and pickups use keys such as HEAL_PICKUP. Kills are red and pickups blue. The feed pops to a scale of 1.5 and then fades out. The range-kill list holds only RailGun and Sniper.